Our COM interop declarations for the WEBMEDIA control are out of step with the control as it is now registered. The control exposes a new integer property for choosing the transport method, at dispatch ID 68. It also reports FastPlay as a floating-point value, so fractional playback speeds work. Because every property from TraceLineColor onward moved up by one dispatch ID, our interface calls the wrong members, and fractional FastPlay values are lost. The interop layer needs to match the current control exactly, so every property reaches the right member.

Today the dispatch interface declares FastPlay at DispId 13 as an int. The run of properties from ShowStreamStatus onward ends with TraceLineColor at 68 and Volume at 82. The current control puts a transport-method property at 68 and moves everything after it up by one. So every declared DispId from 68 to 82 now points at the wrong member. Setting TraceLineColor, for example, would actually set the transport method. FastPlay as an int can't carry fractional speeds and doesn't match the control's double.

Renaming or tweaking only a few entries would leave the rest wrong. The only correct fix is to match the control's layout exactly. I'll add TransMethod as an int at 68, then move TraceLineColor, TraceLineSize, TraceLineValid, UDPPort, UseRecordGapEvent, VMREnable, VmdEnable, the Voice* properties and Volume each up one, so Volume ends at 83. FastPlay becomes a double. I'm also bringing System into scope at the top of the file.

The AxHost wrapper has to change the same way: its FastPlay becomes double, TransMethod goes in at 68, and the later DispIds move up in step. Callers that assign or read FastPlay as an int probably still compile, since int widens to double on assignment. But code that stores the result in an int will need a cast, and those call sites still need a look. A test should check, by reflection, that each property's DispId matches the registered type library, especially 68 through 83. It should also check that a fractional FastPlay value, such as 1.5, round-trips through the control without being truncated.